When a game test fails partway, for example when it times out before reaching My Page or the game fails to start, the session it opened is never closed. Its server keeps holding the port, so the next tests in the collection fail too, and one real failure turns into a cascade of unrelated ones. Each failure should stay confined to its own test, and the following tests should start from a clean session.

Right now the GameSession constructor starts the seeded server and then calls Player.Start with the data folder. If Player.Start throws, the constructor throws too, and no caller ever holds a reference to dispose, so the server is left running. AtMypage has a similar gap. It builds the session and then waits for the title's start button and the Mypage scene. If the Assert.True on WaitForScene fails, the session is returned to nobody, and the caller's using block never starts.

I'll close these gaps at each point where they open. In the constructor, a throw from Player.Start stops the server before rethrowing. AtMypage wraps its waits in try/catch, disposes the session and rethrows. Helpers in other test classes that build on AtMypage, such as ToGacha and the shop helper, need the same treatment, because their own failures also happen outside any using block. As a backstop for any leak I miss, I'll keep a static reference to the current session. A new session disposes whatever the previous one left open. Only one session can hold the port at a time, and the tests run in a single "game" collection, so one static slot should be enough. It does rely on Dispose being harmless when called twice on a session that a using block already disposed, and I still need to check that.

A test should pin down this: when one test's wait fails, the next test in the collection can still start its own server and reach the title.